Cancelling the dialog that asks for a new list's name still sends the selected list to the server. The server then refuses it with "The list needs a name." A cancel should mean nothing is saved and no error appears. Only an empty name confirmed with OK should get that refusal.

In btnSaveList_Click, the branch that asks for a name sets a.AgendaName from sln.txtListName.Text only when the dialog returns OK. Any other result falls through to the save with no name. So Cancel behaves like OK with an empty field, and the user gets a server error for something they backed out of. The smallest fix is to return from the handler in that non-OK case, before anything is sent. Restructuring the whole save path would be more than this needs. Lists that already have a name go through the other branch, which this leaves alone.

The existing FailedSavesShowServersMessage test used Cancel to provoke the "list needs a name" message, so it has to change. It should first click Save List with Cancel and assert that no second message arrives: waiting for Messages.Count == 2 with the short limit should throw TimeoutException. Then it should answer OK with the name left empty and still expect both server messages in order.